The common status enum only says where a status message comes from, ending at Dordanor. The outcome strings that the orchestrator, DORDANOR and FTU callers report, such as success, error, running or completed with warnings, have no matching members. They need them so that those values can be represented and parsed consistently.

Today the enum in the CommonStatus region names only message sources, with Dordanor as its last member. Any caller that reports a request outcome has no member to map that outcome onto. The values these callers actually send are inconsistent: both Success and Successful occur, so do Warn and CompletedWithWarnings, and there are odd forms like W, wsItemUpdated and W_UPDATE_STATUS_IS_NONE. I am keeping those spellings exactly as they are rather than normalising them. Callers probably parse strings by name, possibly case-sensitively, so renaming a value would break that match.

I add the new members after Dordanor, with no explicit values. That leaves the numbers of the existing source members unchanged, which matters if any of them are stored or compared as integers. The new None member is not zero, so code that treats default(T) as "none" still needs a look. Tests should check that each reported string parses to its member and that the source members keep their old values.